The test fixture for `TC_ObtenerTramaPagoTarjeta` seeds `md_TRAMAS` rows with only `tid` and leaves `terminal` and `tipo_tx` empty. This no longer matches how the lookup finds or describes a card-payment trama, so the test cannot reliably return the approved row or tell it apart from the declined one. The seeded rows need to look like real sale transactions so the test exercises the real path.

Right now the test clears `md_TRAMAS` for MID61, inserts a credit type T61 with medianet code 61, and then inserts two tramas with the same date '0305' and card '4111XXXX1111'. Authorization A61 has response '00' and A62 has '05'. Those rows fill `secuencial`, `mid`, `tid`, `lote`, `fecha_tx`, `numero_tarjeta`, `autorizacion`, `codigo_respuesta` and `tipo_credito`, and leave `terminal` and `tipo_tx` unset. The facade's query or mapping probably relies on those two columns now, for example to filter on a transaction type or to join or report by terminal. With them null, the approved row may not be found, or it comes back without the fields the assertions need.

I would rather make the fixture realistic than loosen the production query. I fill `terminal` with the same value as `tid` ('TID1') and give both rows `tipo_tx` '01'. Giving the declined row the same type matters. That way the A62 row still differs from the A61 row only by secuencial, authorization and response code, and the test keeps checking that a '05' response is handled as a denial and not excluded for some unrelated reason. I should still check whether '01' is the code the query actually expects for a sale, and whether any other fixtures in the suite need the same columns.